The promotion-handling code for paired/special-price gift rows casts the order item to BaseEntity each time it reads the item's Id. It does this when setting a new row's ParentId and when matching existing child rows against their parent. The casts make these conditions harder to read and hint at a type problem that is not there. I want these places to read the item's Id directly and consistently. Behaviour must stay exactly the same: the same child rows are created, found and reduced.

In this file the order item variable `item` is an OrderItem. Wherever its identifier is needed, the code writes `((BaseEntity)item).Id`. This happens in four situations. The first is when a new gift or special-price row is built with `BusinessUtils.Instance.NewOrderItem` and its `ParentId` is set. The second is in the loop that walks rows whose `ParentId` equals the item to subtract `quantityRemove`. The third is in the `FirstOrDefault` lookup for an existing 双数特价赠送 row tied to `fineProm.PromotionId`. The fourth is in the lookup for the first non-套餐明 child row to reduce. The cast does nothing useful, because `item.Id` already exists on the item through inheritance.

I want to drop the cast and read `item.Id` directly. The one risk is if OrderItem itself declared a member named `Id` that hides the base one with a different meaning or value. In that case the cast would be picking a different property on purpose. Before touching it, I still need to check the OrderItem definition and its base chain to confirm `Id` is not redeclared with `new`. If `Id` is only inherited, both expressions resolve to the same property and the change is purely cosmetic. The `ParentId` comparisons keep the same operands and the same type, so equality behaves the same. I considered a helper or local variable for the parent id, but simply removing the cast is the smallest readable fix and matches how `item.ProductExt` is already used nearby.

Every occurrence needs the same treatment. If I clean up only some of them, the code that writes `ParentId` and the code that looks rows up by `ParentId` could drift apart. The lambdas capture `item` exactly as before, so closure behaviour does not change.

A test should pin down the parent-child link in this promotion flow. It should add an item that triggers the promotion and confirm the generated row's `ParentId` equals the original item's Id. It should then raise the quantity and check that the existing gift row is found and increased rather than duplicated. Finally it should lower the quantity and confirm the first non-套餐明 child row is reduced only when its quantity exceeds the amount to remove.